Grid entry in the business-center UI tests does not behave the way a user's typing does. Today values are either set directly on the row or replaced in one go in the cell editor. That skips the per-key handling and the validation a real user triggers on leaving a cell. The tests need a shared helper that types into grid cells key by key and then leaves the last cell, so that grid entry gets exercised the way it runs in production.

Right now the business-center test class has two private helpers. SetCells calls SetRowCellValue and then UpdateCurrentRow. TypeCells opens each cell's editor, assigns the whole string to the inner TextBox's Text, and calls CloseEditor. Neither one acts like a user. Assigning Text in one step skips the per-character editing that masked or numeric editors react to. SetCells bypasses the editors entirely. Neither focuses the grid the way a click would. Both helpers also live in one test class, so other form tests can't reuse them.

I'll move typing into the shared static test helper, next to Set, as TypeCell and TypeCells taking a GridView. TypeCell focuses the grid control and picks the column with ColumnByFieldName. It shows the editor and asserts the editor exists with the field name in the message. Then it selects all the text and feeds the value one character at a time through SelectedText, using the current culture so a decimal like 480m formats correctly. The editor stays open. TypeCells loops over field/value pairs, focuses the grid again so the last editor is left and validated, and calls CloseEditor to post the value. Values become objects instead of strings, so the callers pass 480m rather than "480", and I drop the old private helpers. Because typing can now raise validation messages, callers should wrap it in Run and assert that nothing was raised. The typed line needs its wool spec to exist, so the fixture also seeds W913 into dt_WoolSpec.